When a custom maps folder contains a file that cannot be read as a map, opening that folder in the map selecter fails. The other maps are not listed, and an empty entry can be left behind. One bad file should not hide the good maps: they should all be listed, with no blank entry for the broken file.

Right now the folder-listing loop in MapStorageManager opens each file and then instantiates a MapSelecter_MapObject inside the try. It deserializes the file with a BinaryFormatter. If that throws, the catch logs the error and then rethrows. So the loop stops at the first unreadable file, and the later maps never appear. The half-built entry from that iteration probably stays in the scroll view too. I will stop rethrowing and clean up instead. To do that, the catch needs to reach the object, so I will move the Instantiate call to just before the try. In the catch I remove the object from list_MapSelecter_MapObjects, since it is probably added there somewhere along the way, and destroy its GameObject.

I could restructure the loop so nothing is instantiated until deserialization succeeds. That would touch every per-version branch, though, and the cleanup approach keeps the change small. The catch is broad, so any failure inside the try is now skipped and logged rather than fatal.

Destroy only takes effect at the end of the frame. The test therefore needs to run a frame before it counts the listed objects. The test saves the usual ship and map, writes a junk Broken.map4 into the custom maps folder, and opens that folder. It then asserts that the only listed file name is Duel.map4.